The install flow stops compiling once it pulls in the products namespace. The bare `IProgress<int>` in `InstallAllProducts` becomes ambiguous or resolves to the wrong interface. The flow has to build again and still report through the installer's own progress type, like the other flows.

`InstallAllProducts` takes an unqualified `IProgress<int>`. Today that resolves through `using Installer.Core.Helpers.Progress`. This file now needs `Installer.Core.Products` imported, probably for a type it uses from there; which type still needs a look. With that import, the bare name no longer binds cleanly. My guess is that the clash is between the installer's progress interface and `System.IProgress<T>`, which the same namespaces now expose, but I should confirm that when it compiles.

I could alias the type with a using alias at the top, but the sibling files take a different route. The repair and uninstall flows, the installer downloader and the download/install helper all spell the type as `Helpers.Progress.IProgress<int>`. I'll match them so the signatures line up where the progress object is passed through. Behaviour stays the same; only name resolution changes. The build itself is the check that matters. A test that passes the flow's progress object into the download and install calls would confirm the same interface flows through.